The argument classes' Marshal, Unmarshal and ResolveReferences methods are not reached when an argument is handled through its shared base type. Telegrams handled generically may not carry these arguments' fields. Each argument's own serialization should run regardless of how it is referenced.

Today these classes declare Marshal, Unmarshal and ResolveReferences as public virtual. If the base type already declares the same signatures as virtual or abstract, which the switch to override requires, each class opens a new virtual slot and hides the inherited member. A caller holding a base reference then runs the base version, not this class's code that writes and reads template, container, selection and requirement. Adding new would only silence the hiding warning, and dropping virtual would still hide, so override is the right fix.

Every argument class has to change the same way, including those in the icw2bp namespace, and the base signatures must match exactly. A further subclass that declares virtual again would hide once more, which still needs a look. A test should cast an argument to the base type, marshal it into a SrvMemTelegram and unmarshal it back through that base reference. It should then check that the fields survive. Marshal writes a tag that Unmarshal never reads, so the test probably has to consume the tag as the dispatcher does.